The lure details window shows the fishery's raw translation key instead of its localized name. The fishery label should show the translated name in the player's language, the same way the lure name label already does, so players see readable text and not internal ids.

Right now the window sets fisheryNameText.Text straight to lureModel.Fishery.TranslationId. That is the lookup key, not the display text, so players see the id string. The line above already does this properly: lureNameText goes through Lockit.GetLockit, and it even falls back to the fish's or fishery's translation when the lure's own id has no entry. The fishery label just skips the lookup.

The fix is to pass the fishery's TranslationId through Lockit.GetLockit, using the one-argument call. I don't see a sensible fallback for the fishery, so I won't copy the lure's nested fallback. What a missing key returns from the single-argument call still needs a look, though it is probably the key or an empty string. Nothing else in the method needs to change. A test should check that a fishery with a known translation shows the translated string, not the id.